The main window's ribbon accessors do not build. Each group on the PLC, monitoring, simulation, AS-Interface, communication, function area, remote I/O, SD card, workspace and show/hide tabs is reached through a private property declared as RibbonBarEx. The ribbon bars these properties return are probably plain DotNetBar RibbonBar controls, and nothing in the project seems to supply RibbonBarEx, so compilation stops here. The properties should use the ribbon bar type the controls really have, so the application compiles and the ribbon groups behave as before.

This partial form class wraps the ribbon's user controls in private read-only properties, and each one just hands back a member of its user control. RibPLC, RibMonitors, RibSimulation, RibASInterface, RibCommunication, RibPLCs, RibFunctionArea, RibRemoteIOSlaves, RibSDCard, RibWorkspace and RibShowHide all declare RibbonBarEx as their return type. The file already relies on DevComponents.DotNetBar for these controls, but no RibbonBarEx type appears to be defined anywhere I can find. The designer fields the getters return are probably typed RibbonBar, which means the declared return type is both unresolved and wrong. The other partial files of the same form declare properties like RibBarLadder, RibFont, RibSubroutine and RibTransfer the same way, so they need the same fix.

One option is to add a small RibbonBarEx class that derives from RibbonBar, which would satisfy every declaration untouched. I prefer to retype the properties as RibbonBar instead. These getters only return the controls' existing ribbon bars, so a new subclass would add nothing, and the designer fields would still not be of that subclass. The getter bodies and the private accessibility stay as they are. Only the declared type changes.

I still need to check whether any caller uses a member that only RibbonBarEx would have had. If one does, it has to change to use RibbonBar's own API. I should also make sure every user-control field these getters return is really a RibbonBar or a subclass of it, because a field of some other type would still fail to compile. The main check is that the form builds. Beyond that, a small test could confirm that each accessor returns the same instance its user control exposes, and that enabling or hiding a group through it still affects the visible ribbon.